In ShopManager, the shop fade-in and fade-out loops store the clamped alpha in a local named `pos`, which reads like a position and makes the fade code confusing. Rename it so the name says what it holds, without changing the fade behaviour.

Two loops in ShopManager step an alpha value, one up from 0.1 and one down from 0.9, each for 10 iterations. Each iteration clamps the value with Mathf.Clamp01 and writes it into overlayColor.a and shopColor.a, then assigns those colors to overlayImage and shopBg. The clamped result is stored in a local called `pos`. Nothing in these loops is a position, so the name misleads anyone reading the fade code. I'm renaming it to `clampedAlpha` in both loops.

This is a pure rename of a local scoped to each loop body, so nothing outside those blocks can refer to it. I'm leaving the loop bounds, step sizes and clamping untouched, and I won't merge the two loops into a helper, because that is a larger change than the naming problem calls for. No behaviour changes, so no new test is needed. At most, a check that the overlay and shop background reach full and zero opacity stays valid.